The shader compile-error path reads the info log into a buffer with the one-letter name `p`, which says nothing about what it holds. It should have a descriptive name so this error-reporting code reads clearly, and its behaviour must not change.

After a shader fails to compile, this code asks glGetShaderiv for GL_INFO_LOG_LENGTH. It then allocates a fixed 1000-byte array, calls glGetShaderInfoLog on vs with that array and lets size be overwritten with the real length. Each byte up to size is converted with System.Convert.ToChar and printed on its own line. The array is called `p`, which hides that it is the shader info log, and the nearby comment has to explain what it is. I am renaming it to `infolog`, the GL term, and changing only its declaration and its two uses.

The fixed buffer size, the one-character-per-line output and the loop bound on size all stay exactly as they are. Fixing them would change behaviour, and that is not part of this task. No other code refers to this local, so nothing else needs editing. Since behaviour is unchanged, the check is a successful build plus the same output when a shader deliberately fails to compile.